The level enum used for chapter unlock requirements has had members renamed, so the chapter unlock check no longer builds. It needs to reference the current names while keeping the same behaviour: the two "any level" entries still bypass the level requirement.

Right now the unlock check reads the config's UnlockProgress. If UnlockLevel is anything other than LevelType.All or LevelType.Prologue, it returns false while POBSceneManager.CurrentLevel is below UnlockLevel. After that, a positive UnlockRoomCount is compared against TotalRoomCount. The LevelType members it names no longer exist. This matches the wider renaming of GameRunMode.ExtractionMode and EntityType.NPC. I map All to StartScene and Prologue to Tutorial, which is probably the intended correspondence, but I should confirm it against the enum.

I point the check at the new names instead of adding old-name aliases to the enum, so each value has a single name. The less-than comparison depends on the enum's numeric order, so I need to confirm the renamed members keep their positions. The comment above the check still names All and Prologue and is worth a look. Tests should cover four cases:
- StartScene chapters unlock at any current level.
- Tutorial chapters unlock at any current level.
- Other chapters stay locked below their level and unlock at or above it.
- A room count of 0 imposes no requirement.